The map tests cover hiding quest characters by weather, but not a character whose quest schedule has already closed. A test should show that such a character stays off the map alongside the weather-hidden one. Separately, the test that builds on a travel window closing shortly after now leaves too little time before the close, so it may run short on slower runs.

QuestConditionHidesACharacterAndRefusesItsStart currently edits master_quest so that quest 2 cannot appear in rain and quest 3 cannot appear in sun. It sets map_start to weather 3 and the stamina save reply to weather 1, then expects the characters at locations 1, 3, 4 and 5. That checks the weather filter only. I want the same run to cover the schedule filter too. Setting quest 4's close_at to 1600000000, a timestamp well in the past, should drop location 4, so the expected sequence becomes 1, 3, 5. Folding this into the existing test is cheaper than adding a new GameRun, because game start-up is the slow part. The later steps tap location 3 and refuse its start once the weather turns sunny, and they should be unaffected. I am updating the comment above the test so it names the schedule case as well.

In the later test, closeAt is Now() + 6 seconds, with master_travel open_at pushed far into the future. The window is probably too tight for the steps that must finish before the close. I am giving it a little more room, Now() + 8. The test still has to cross closeAt within its run, so a much larger margin would only slow it down.